When two status checks on the same Pinger overlap, the first one can report the wrong status. Once it releases its turn, the second check resets the shared status before the event is raised, so a host that answered can be reported as something other than Up. Each overlapping check should report the status it actually received, and a test should cover this.

In Pinger's SendAsync continuation, the semaphore is released before StatusRetrieved is raised. That order is on purpose: the existing comment says a handler can then call SendAsync again without blocking on itself. The trouble is that the event still reads the shared receivedStatus field after the release. A second SendAsync waiting on the semaphore resets that field as soon as it gets in, so the first caller can publish a reset value instead of its own result. Moving the release after the event would reintroduce the self-deadlock the comment warns about. So I copy receivedStatus into a local while the semaphore is still held, release, then invoke the event with the local copy. I extend the comment to say why the read comes first.

For the test, I ping IPAddress.Loopback and use Parallel.Invoke to start two SendAsync calls at once, repeating for 20 rounds to make the race likely. A BlockingCollection gathers the statuses. For each round, the test takes two statuses within waitLimit and asserts both are Up. That needs System.Threading.Tasks.